When I open a timer's detail page, change its settings or weekdays, and then cancel, the edits remain on the timer in the list. Cancelling should leave the timer exactly as it was before editing began, weekday selection included.

The detail page works on the same BrilerixTimer instance that sits in the timer list, so every edit lands on the shared object and cancel has nothing to restore. I will give the timer a way to produce an independent duplicate. The page can then hold one and put it back into the list on cancel. The copy sets the backing fields directly (_enabled, _doorLED, _startInterval and so on), and it probably does this to avoid firing property-change notifications or setter side effects during construction. WeekDaysList is the part that needs care. Copying the reference would let weekday toggles leak into the original, so the copy gets a new ThreadSafeBindableCollection built from the current values.

The constructor hooks WeekDaysList_CollectionChanged on its own list. Replacing the list in the initializer drops that hook, so I wire it up again on the new collection. The user model gets a similar snapshot method. The detail page still needs a look so it keeps the copy and swaps it back on cancel. A test should change the copy's fields and weekdays, confirm the original is untouched, and confirm the copy's weekday handler still fires.